The Catch blocks in the interest-apply routines (fApplyAccumCr, fApplyInd7, fApplyInd7cr) still wrap exceptions with VSTLError. The rest of the solution is moving to LANVOVEXError. These call sites should use the same wrapper so errors are tagged and reported consistently everywhere.

Right now each of the three functions in bIntApply catches any exception and rethrows the result of VSTLError(ex, name, g_modName). The second argument is the function's own name. The same pattern appears across many classes: bDailyTransactions, uDailyTransactions, bFDInterest, bibc, bobc, bNpaCal and others. The whole codebase is switching that wrapper to LANVOVEXError, which takes the same three arguments. So the work here is a one-for-one rename. The function-name strings and g_modName stay as they are, and so does the surrounding Try/Finally structure.

I could leave VSTLError in place as an alias, but the call sites elsewhere are being moved over. Mixing the two names would make the error handling inconsistent. I still need to check that LANVOVEXError is declared where unqualified calls resolve it, probably basGen, since some files call basGen.LANVOVEXError. I also need to search for any remaining VSTLError callers. A test should force an exception in one of these functions and check that the rethrown error carries the function name and module name.